The XML docs for WriteString say that only Default/Utf8 and Utf16 are accepted, even for empty strings. That implies other encodings are rejected, but the code quietly treats them as UTF-8. Callers are misled. The docs should state what actually happens, and the reader's ToString docs should match.

WriteString throws on null. It then switches on the encoding: Utf16 writes little-endian UTF-16, and every other value writes UTF-8. An inline comment above the switch already says this. The summary, however, claims only Default/Utf8 and Utf16 are accepted, "for empty strings too", which reads like a validation rule the switch doesn't enforce. I'm documenting the current fallback rather than adding a throw. Adding a throw would change behaviour for existing callers who pass other encodings and would probably need a new exception path for empty strings too.

So the summary becomes one plain rule: Utf16 writes UTF-16 little-endian, anything else writes UTF-8. The inline comment then only repeats the summary, so I drop it. On the reading side, ToString documents an ArgumentException and a list of three allowed values. It needs the same treatment: Utf16 reads UTF-16, anything else reads UTF-8, and the ArgumentException entry goes. A test could round-trip a string written with a non-Utf8, non-Utf16 encoding and check that it comes back as UTF-8, including the empty string.